The user translator's creation method returns a tuple whose element names are camelCase (resultDto, userDto). The neighbouring translator contracts are being given clearer tuple element names, and this one should follow .NET public-API naming with PascalCase element names, so callers read consistent member names.

Right now TranslateUserAsync returns a Result wrapping a tuple of UserResultDto and UserDTO named resultDto and userDto. Tuple element names in a public interface act like member names, so the usual PascalCase convention applies. The fix is to rename them to ResultDto and UserDto and leave the types, parameters and behaviour as they are. I'm keeping the tuple rather than adding a small result class because the other translator methods also return named tuples, and a new type would be a bigger change than the problem calls for.

Element names do not change the runtime type, so code that deconstructs the tuple keeps working. However, the implementing class must declare the same names, or the compiler reports a mismatch. Any caller that reads .resultDto or .userDto needs updating too, and those still need a look. A test should read result.Value.ResultDto and result.Value.UserDto by name, so the build itself checks the new names.